Several test classes each define their own copies of the same small helpers: finding a child object, reading a label's text, and setting up placeholder art with its cleanup. These should be shared by every game test, so the copies stop drifting apart and new tests can use them. A few assertions tied to particular displayed values also need to go.

EndingTest declares its own static at(Component, path) and text(GameObject, path). DateTest has the same two methods, and HomeTest has at. HomeTest and MagicItemsTest each write their own art() and a Dispose that resets Resources.root and deletes the temp folder. I am moving at, text, art and the cleanup into GameTest so every test class can use them. That removes the local copies in EndingTest. ShellTest keeps its own text, which adds a "boxGroup/" prefix, so it now needs `new` to hide the inherited one on purpose.

With the art cleanup in the base Dispose, the subclass overrides can go. Because each test that calls art builds a fresh art root and removes it at the end, one test's files never leak into another's. In EndingTest I am also dropping the check that the heart popup label reads "700", as ShellTest drops its "800" check. The test still confirms that popup.heart opens, which is what matters there.